The last level of each active map is hardcoded as level 9 in several places: map visibility, map unlocking, and the "all levels cleared" check. If the per-map level count changes, these checks go out of sync and maps unlock or display wrongly. They should all follow one shared limit.

Right now MapIndexForActiveManager decides whether a map shows by asking ActiveLevelTools.ActiveLevelNow for level 9 of the previous map. Map 0 has no previous map, so it checks its own level 9. Later in the file, a loop over i from 1 while i < 10 counts the current active map's levels and turns the sprite white only if none is uncleared. MapInfoShowManager repeats the same level-9 lookup to decide whether a map is open. The number of levels per map is really a property of ActiveLevelTools, but it is spread across callers as the literal 9 and as a bound of 10. Changing it in one place and forgetting another would quietly break unlocking.

I'll expose the value as ActiveLevelTools.MaxActiveLevel and use it in all three spots. The loop becomes i <= MaxActiveLevel so the range stays 1 through the last level. The comments that still say "level 9" are probably worth updating. Any other use of 9 or 10 as the level count elsewhere still needs a look. A test should check that, with the value at 9, the visibility, unlock and all-cleared results are unchanged.